The alpha slider for the center / LGB-center color forgets its value when the user switches frame kinds. The Begin/TopLeft and End/TopRight alpha sliders already keep a separate value for each kind. The center slider should do the same, so a setting made in one gradient mode is not lost or applied in another mode.

Right now dxsColor_CenterAndLGBCenter_AlphaChannel raises its ValueChanged into the generic XtraSlider_ValueChanged handler. That handler probably only raises a content-changed notification, so the value is never written to a per-kind memory slot. The other two color alpha sliders go through dxsCommons_AlphaChanged, which calls OnContentChanged. It then stores the alpha for the currently selected frame kind. That is why those two remember their values and the center one does not.

My plan is to point the center slider's ValueChanged at dxsCommons_AlphaChanged and widen the guard to accept it. For this slider I need separate handling, because its meaning depends on the kind. In GradientGlobal it holds the LGB-center alpha, stored in _AlphaColor_CenterAndLGBCenter_ColorLGBCenterValue. In GradientFromCorners it holds the center alpha, stored in _AlphaColor_CenterAndLGBCenter_ColorCenterValue. In any other kind it should store nothing. After storing, it must return early, so the begin/end logic never reads the center slider. I still need to check that switching kinds restores the slider from these two fields.

A test should set different alphas for the center slider in GradientGlobal and in GradientFromCorners. Switching back and forth should show each value kept separately, and the content-changed notification should fire on every change.